Every generated choice in the matcher processor is compared against its own nested kind enum, for example TriggerValueOption.Kind_.TriggerValueOption_1 or ReplicaIdentityOption.Kind_.ReplicaIdentityOption_1. Other dialects use other spellings: K.kind1, SelectorK.Value1 and ChoiceExtension<...>.ChoiceKind.Kind1. The code should compare every choice against one shared kind type, so that the processors read alike across dialects. The class should also stop being excluded from code coverage, because it holds real branching logic that needs to be measured.

In the two choice-based methods here, the enable/disable trigger value and the replica identity, the processor casts node.Value.Kind to int and passes it to PrepareChoiceTypeMatcher. It also checks Kind against the first alternative of a per-type nested enum. If that check matches, it builds a type matcher from Value1. Any other kind falls through to PrepareAtomValueMatcher on Value2. The nested enum names are unclear and differ from type to type, so the same check is spelled differently in each method.

The change is to compare against ChoiceKind.Value1, the shared kind that the other dialect processors are moving to. I only swap the right-hand side of the comparison. The cast to int, the Value1/Value2 branching and the factory calls stay as they are. This only works if node.Value.Kind is actually of type ChoiceKind, so the choice types have to change along with it, and that needs a check. A third kind would still fall into the Value2 branch, as the existing comments warn, and I am leaving that behaviour alone. I am also removing [ExcludeFromCodeCoverage] from MatcherProcessor. With the attribute gone, these branches count toward coverage.

A test should build both the trigger-value and replica-identity nodes in each kind. It should check that the Value1 kind produces a type matcher and the other kind produces an atom matcher, and that the integer passed to PrepareChoiceTypeMatcher is the same as before. That shows the shared enum keeps the same numeric values as the nested enums it replaces.